Several report endpoints in the Accounts module copy their incoming parameter into a throwaway local (`data`, `a`, `todate`) before using it. Some helpers and locals also carry names that do not match what they hold. This is pure cleanup for readability: behaviour must stay exactly the same.

In this file, two actions take a comma-separated `datee` string. Each one assigns it to a local `data` and splits that. Everything after the split works on `dates`: both actions read `dates[0]` and `dates[1]` as from and to dates under the "en-IN" culture, and the second one also reads `dates[2]` as the subhead code. So I can split `datee` directly and drop `data`. No value changes, and an empty or short input fails the same way it does now, inside the existing try.

The same copy-then-use pattern turns up in sibling controllers of the module: `var a = pnum` in GetPayData, `var a = rnum` in GetRecData, `data = datedata` and `datess`, and a `todate` that only mirrors `tdate`. I'm tidying all of those together. While I'm there, I'm also fixing misleading names: `GetAccountName`'s parameter and result, `distinctJEnum` in the contra-entry report, and a local called `fy`. There's also a call to `GetDebitToMinorGroupName`, which becomes `GetMinorGroupId`, and its definition and any other callers still need a look. Nothing here should change output. Existing report tests, if any, should keep passing, and a check that the split of a sample "from,to,code" string gives the same parsed dates would cover it.